Setting MessageType on CFXMessagePublishProperties to a type whose properties refer back to itself, directly or through other types, never returns: the description walk loops forever. A type reached at several depths is also listed repeatedly. Each nested type should be described once, and the walk should always finish.

The MessageType setter describes the root's properties, then walks nested enum and class types breadth-first, one level per pass. The only duplicate check is Types.Contains, and Types holds only the current pass. So a type met again in a later pass is queued again. A type such as Node, with a Parent property of type Node, re-queues itself on every pass, and the while loop never ends. I plan to keep one list of every type queued so far, seeded with the root, and check it instead of Types. I considered checking Model for a description with the same name, but Model entries are keyed by names, and the root uses a spaced, friendly name while later entries use the bare type name. The existing comment that admits the endless loop has to be rewritten to describe the new behaviour.

The test defines a nested Node class whose Parent is a Node. It reads MessageTypeProperties inside Task.Run and waits 5000 ms, so a regression fails the test rather than hanging it. It expects exactly one entry, named "Node". The FaultOccurred expectations still have to pass.